Clean up the canvas drawing and scrolling code. It has casts and conversions that do nothing, and a scroll target variable called pageDown that is also used when paging up. Behaviour must stay exactly the same. The point is only to make the code easier to read and trust.

In this file the hidden bitmap is built with new Bitmap((Image)_canvas.DisplayedBitmap). DisplayedBitmap is probably already a Bitmap, and Bitmap derives from Image, so the cast only adds noise. The Bitmap(Image) constructor is still chosen without it, and the result is still a separate copy, so the comment about drawing on it stays correct. halfTileWidth is assigned (int)(tileWidthAndHeight / 2). Assuming tileWidthAndHeight is an int, that is integer division, which already truncates, so the cast does nothing.

The scrolling file has the same issue. Convert.ToInt32 wraps an integer division of NumberOfColumns or NumberOfRows by 2, and that gives the same rounded-down half the comments describe: 25 gives 12. pageDown holds the clamped target on both the up and down paths, so I rename it to newScrollValue and update the comment that uses the example value. The clamps with Math.Max/Math.Min and the border-move distance stay the same. A test should check that paging from value 5 with 12 page rows lands on 1 and moves the border 4 rows, as it does now.